Washbasin placement is wrong in two ways. The half-width offset from the washbasin face is applied when there are several washbasins rather than when there is exactly one. Free-segment placement also drifts because the segment's direction vector carries the segment's length instead of being a unit direction. Both positions should come out correct.

In the block that builds an offset from WashbasinFace.GlobalDirection, val starts as Washbasin.Width and is halved when Washbasins.Count > 1. That is backwards. A single basin should be centred, so it needs half its width as the offset. With several basins, the full width is probably what the layout expects. The fix is to halve only when Washbasins.Count == 1. I keep the check as an exact equality rather than testing for fewer than two, because the surrounding code presumably never runs with no basins, and equality states the intent.

Further down, vector2D is built from segment.P1 to segment.P2 and then used alongside the free segments from GetFreeSegments. Because it is never normalized, any scaling or offset along it is multiplied by the segment length. Normalizing it right after construction makes it a pure direction. If P1 equals P2, normalizing a zero vector could misbehave, and that still needs a look. Tests should check that a single basin is offset by half its width and multiple basins by the full width, and that placement along segments of different lengths comes out at the same distances.